On levels 1 through 4, capturing a Hostage or a Pillar crashes the filth bookkeeping with a KeyNotFoundException, because the zeroed filth tables used on those levels have no entry for these figures. Capturing them there should simply change filth by zero, as it does for every other figure on those levels, so play continues without an exception.

In GameManager, when Store.CURRENT_LEVEL is above 0 and below 5, filthIncremets and filthDecrements are replaced with tables that map every listed figure to 0. ChangeFilth indexes these dictionaries directly, so any figure missing from them throws. Both tables currently lack Hostage and Pillar. The existing comment also says the decrement table has no Trappo. I am adding Hostage and Pillar to both tables with a value of 0, which matches the intent of these levels, where no filth changes. I am also rewriting the comment so it states the rule instead of recording the gap. I prefer this to switching ChangeFilth to TryGetValue. A missing key on the other levels would then be silently hidden, while keeping the zeroed tables in step with the first tables keeps each figure's values explicit.

The Trappo gap in the decrement table still needs a look. I should check whether the first decrement table has Trappo at all, and whether ChangeFilth ever reads decrements for it. A test should load a level between 1 and 4 and capture a Hostage and a Pillar. It should assert that no exception is thrown and that filth stays unchanged. It should also assert that both override tables have every key the default tables have.